The rect extension today can only say whether a line segment crosses a rect. Callers that need to draw or measure only the visible part of a segment have no way to get it. They need the portion of the segment that lies inside the rect, plus a clear answer when no part of it does.

The existing Intersects on Rect returns only a bool. It probably uses parametric edge clipping, as its comment suggests, but it throws away the parameters it computes. I am adding an overload with two out parameters that runs the same Liang–Barsky clipping. For each of the four edges it compares the segment's movement towards that edge with the start point's distance from it. Edges the segment moves away from raise the entry parameter, and edges it moves towards lower the exit parameter. Entry never drops below 0 and exit never rises above 1, and both endpoints are rebuilt from start plus line times the parameter. I am leaving the bool version alone so its callers see no change in behaviour.

Edge cases: a segment parallel to an edge and outside it is rejected by forcing enter above exit. A distance of exactly zero counts as inside, so a segment lying on the border is kept. A segment of zero length falls entirely into the parallel branch, so it gives back the point itself when that point is in the rect. A segment that only touches a corner returns true with both clipped points equal. The loop has no early exit, so the outputs are filled even when it returns false, and callers must check the return value before using them. Tests should cover these cases: fully inside with endpoints unchanged, crossing one edge, crossing through the whole rect, parallel outside, on the border, a single point, a corner touch, and agreement with the existing bool overload.